The UI role camera on a player draws with whatever near and far clip planes the view camera gives it. It cannot be placed among the other UI cameras, so it can sort wrongly against other UI. Callers need to choose its depth level when they create it, and existing calls must keep working.

Right now CreateUIRoleCamera(topLeft, bottomRight, uiCamera, layer) tears down any old camera and builds m_UIRoleCamera through CreateViewCamera with fixed values 2.2f and 1.0f. Nothing sets its clip planes, so it keeps whatever CreateViewCamera leaves it with. That means a window cannot say where its role camera sits among the UI cameras. CameraLevel already describes such a range, with Level.x as near and Level.y as far, so I will reuse it and not take raw floats.

I am adding one full overload that takes a level and a layer, and it does the real work: after creating the camera it sets nearClipPlane and farClipPlane from the level. The old signature stays and forwards with new CameraLevel(CameraLevel.Default), so existing callers get the default level rather than being left unset. I am also adding a level-only overload that defaults the layer to GameLayer.Player_UI, which is the common case. Whether the default level's range matches what cameras had before still needs a look. A test should pin down that the planes equal the level's x and y, and that the old overload applies Default.